When the Attacker reaches higher score levels it fires extra pairs of side barrels, but only the left shot of each pair does damage; the right one is created with zero attack power and passes harmlessly through enemies. Both side shots of every pair should deal the Attacker's full Attack, so the upgrade works as the player expects.

In the Attacker's firing code, from ScoreLevel 2 a pair of side barrels at 22.5 pixels is added, and from ScoreLevel 4 another pair at 37.5. In each pair, `shot` is built as a Cannonball with `Attack`, while `shot2`, the right-hand barrel, is built with 0. The comment even records that asymmetry, so it reads like an intentional placeholder that was never revisited. The fix is to pass `Attack` to both `shot2` constructions and to reword the comment so it says both barrels of each pair carry Attack damage. I considered halving damage across the pair, but a visible shot that does nothing is what feels broken, and full Attack on each side matches the left barrel.

A test should raise the Attacker twice to ScoreLevel 2, fire once, and collect the player shots owned by the attacker. It should expect 6 Cannonballs, of which 4 carry exactly `attacker.Attack`. I don't know the damage of the remaining two shots from this block alone, so the test counts matches instead of requiring every shot to match.